The media pill on the bar does not reliably get the glass effect. Also, building the bar before the window source is initialized can fail, because glass registration runs before the glass host exists. The first build needs to succeed, and every build, first or repeated, should register the media pill as glass like the other capsules.

Vidro currently calls _glass.Add straight away, skipping only when the bar is integrated and the element is not _faixa. If the bar is built before OnSourceInitialized, _glass is still null and that call throws. I add a null guard in the same early return. That lets construction-time builds pass through quietly, and RegistrarVidros registers those elements once the host exists. I prefer this to deferring the whole build, because the guard keeps every call site unchanged.

RegistrarVidros registers _esq, _dock and _dir but not the media pill, so I add _pillMidia with radius PillH / 2. On a rebuild MontarMidia has probably already registered it, and GlassHost.Add is expected to ignore the repeat, so registering twice should be harmless. That behaviour still needs a check. The _pillMidia! assumes the pill exists by then. A test should build before source init without throwing, then confirm the pill has glass after init and after a rebuild, with no duplicate entry.